Reading and writing a Point2D through the shared serialization helpers writes X and Y as two separate measurement units. The archive types have their own way of handling points. The helpers should go through the archive, so points are stored in one consistent form wherever they are written or read.

Right now WritePoint2D in the helpers calls WriteMeasurementUnit twice, once for point.X and once for point.Y. ReadPoint2D mirrors this: it reads two units and builds a new Point2D from them. The encoding of a point therefore lives in this helper and not in the archive. StructuredSerializationArchive has WritePoint2D and StructuredDeserializationArchive has ReadPoint2D, so any code that calls the archive directly may write a different shape than this helper does. I will have both helper methods delegate to the archive. I keep the static signatures so every existing caller still compiles.

The catch is compatibility. If the archive's own point format differs from two consecutive measurement units, documents written by the old helper may no longer read back. I still need to check what the archive methods actually emit. A test should round-trip a Point2D through the helpers and compare X and Y. It should also read an existing saved document that contains points. WriteSize2D follows the same two-value pattern and probably deserves the same look.